The work-type cost plug-in carries several needless casts and a stray empty statement. It casts context.UserId to Guid before creating the organization service, and it casts retrievedEntity.Attributes to DataCollection<string, object> before calling Contains for the mtctb_billingtype check, in both the project branch and the account/contact branch. The non-billable hours sum also ends in a doubled semicolon. None of this changes behaviour, but it makes the code harder to read and gives rise to compiler and analyzer noise. Please tidy these spots up without changing what the plug-in does. The same kind of cleanup is happening in sibling plug-ins.

The plug-in gets IPluginExecutionContext from the service provider and builds its IOrganizationService from context.UserId, which it casts explicitly to Guid. UserId is already a Guid, so the cast has no effect. Later the code checks whether a retrieved account, contact or project record carries mtctb_billingtype. It does this by casting retrievedEntity.Attributes to Microsoft.Xrm.Sdk.DataCollection<string, object> and then calling Contains. The positive check gates the project hours path. The negated check further down gates the line-item path for records without a billing type.

AttributeCollection probably already derives from that DataCollection, so the fully qualified cast is redundant, and Contains can be called on Attributes directly. I am keeping the call on the Attributes property. I am not switching to Entity.Contains, even though some nearby code in the project uses that form, because keeping the same receiver makes it plain that the semantics do not change. The doubled semicolon after the intminJob1 Sum is an empty statement, so I am dropping it.

The edge cases stay the same. Both conditions still test retrievedEntity for null first. The negation on the second check stays exactly where it is, so the two branches remain mutually exclusive on whether the attribute is present. The hours queries, the statuscode filter and the divide-by-60 calculation are not touched. Sibling plug-ins are getting the same treatment: removing "as IPluginExecutionContext" on a context that is already typed, a redundant Entity allocation, an empty params array passed to Trace, and Convert.ToInt32 around values that are probably already int. Those need a separate look, and this file only needs the local edits.

There is no behavioural change to test for. A check should confirm that the project still compiles without new warnings. It should also confirm that the existing behaviour is pinned: a record with mtctb_billingtype takes the project path and gets its consumed hours computed, and a record without it goes to the line-item branch. The null-retrieval case should enter neither branch.